The scraper that used to be called "RenvetecDb" is now simply "Renvetec", but the movie fill helper still refers to the old name. The code no longer builds, and when a movie's NFO carries an id, no Renvetec scraper record gets attached to it. This needs fixing so movies filled from an NFO keep their Renvetec id.

In FillMovieHelper, when the NFO has an Id, the code takes ScraperName.RenvetecDb.ToString(), parses it into Api.ScraperName with Enum.TryParse, and builds an Api.PutScraper only if that parse succeeds. Now that the models enum uses Renvetec, the reference no longer compiles. Even if the text were kept by hand, the parse is exact-case, so it would fail quietly and no scraper would be created. The fix is to use ScraperName.Renvetec. I still need to confirm that Api.ScraperName has a member spelled exactly "Renvetec". Old stored strings such as "renvetecdb" are handled elsewhere by the new name converter, not here.

While I'm in the file, I'll move the Api alias inside the namespace block. A Renvetec.Api namespace probably exists, so from inside Renvetec.BusinessLayer.Fill a bare Api could resolve to that namespace before a file-level alias. I'll also drop the Renvetec.Api.Common.Extension using, which looks unused but is worth a compile check. A test should check that an NFO with an Id yields a PutScraper with the Renvetec API name.